Peer resolution can break when the peer list is replaced while a resolve round is already running on the timer thread. Update clears the list and resets the unresolved indexes without coordinating with that round. The round can then read a null index set, or apply old indexes to the new or half-built list. Replacing the peer list at any time should never crash resolution or resolve the wrong entries.

Update first calls TryStopResolvePeers, but that cannot stop a round that the timer has already started. It then sets _unresolvedPeerIndexes to null and clears _peers without holding _syncObject. PerformResolvePeers reads _unresolvedPeerIndexes and copies it into pendingPeerIndexes before it takes the lock. The copy can see null and throw. It can also pick up indexes that get applied to _peers while Update is rebuilding it. The loop indexes _peers[index] inside the lock, so a clear in the middle of the loop can go past the end of the list.

I'll do the reset in Update under _syncObject, so a running round finishes with the old list first. In PerformResolvePeers I'll move the read and the copy inside the same lock and return early when the indexes are null. A null set means the round belongs to a stopped timer and Update has not finished the new list. I could guard against null without the lock, but the race between the read and the clear would remain. Whatever later sets _unresolvedPeerIndexes and starts the timer again probably needs a look, to confirm it publishes under the lock only after the list is filled. A test should run Update while a resolve round is in flight and check that there is no exception and no old index touches the new list.